The notification calls in the featured attribute reference implementation pass bare integers for the event type and the feature ID, such as 1 for a set, 2 for an unset and 9 for a resolve, and 2, 3 or 4 for the features. A reader cannot tell what these numbers mean without looking them up. They can also silently fall out of step with the package's feature numbering if the model changes. I want every notification here to read as what it is, a set, unset or resolve on a specific named feature, with exactly the same behaviour as today. Other model classes are getting the same cleanup.

Each notifying method in this class builds an ENotificationImpl from a cast of this to InternalEObject, an event type, a feature ID, and old and new values. The proxy-resolution path in the local variable getter fires type 9 on feature 2. The local variable setter fires type 1 on feature 2. The attribute name setter fires type 1 on feature 3. The hidden setter fires type 1 on feature 4 with a was-set flag, and the hidden unset fires type 2 on feature 4. Every one of these values is a literal. The comments around them explain intent, but the numbers themselves say nothing.

The risk is less a bug today than a maintenance trap. Feature IDs are positional within the package's feature list. If an attribute is ever added ahead of these, the literals go stale. The switch cases elsewhere in the class would then disagree with the notifications, and listeners would react to the wrong feature with no compile-time hint. The event types are just as opaque: 9 only reads as RESOLVE to someone who already knows the Notification numbering.

I will replace the event types with org.eclipse.emf.common.notify.Notification.SET, UNSET and RESOLVE. I will replace the feature IDs with the DatafoundationPackage constants FEATURED_ATTRIBUTE_REFERENCE__LOCAL_VARIABLE, __ATTRIBUTE_NAME and __HIDDEN. I need to check that those constants exist on DatafoundationPackage and resolve to 2, 3 and 4. If they do not exist yet they must be added in step, or this cannot compile. I also need to check that SET, UNSET and RESOLVE are reachable through that path from this namespace. The variable package reaches them through Notification.__Fields, so the form may differ by project reference. I could have defined private constants local to this class instead. That would only move the magic numbers, though, and the package constants are what the generated switch logic should share. The other model classes in this pass, the privilege, calculation, dimension and variable impls, take the same approach, so staying consistent matters.

I am deliberately keeping the arguments that carry behaviour exactly as they are. The old and new values stay as they are. So do the !oldHiddenESet flag on set and oldHiddenESet on unset, which encode the unsettable semantics, and HIDDEN_EDEFAULT as the unset's new value. The resolve notification in the getter stays inside its existing guard, and so does the global::-qualified cast. Only the two integer positions change. The comment above the resolve call describes it as a plain set notification, which no longer fits once the event type is named RESOLVE. That comment should probably be corrected to match.

A test should attach an adapter and exercise each path. Setting the attribute name, setting and unsetting hidden, setting the local variable, and resolving a proxy local variable should each produce a notification whose getEventType equals the matching Notification constant and whose getFeatureID matches the package constant. The hidden cases should also pin down wasSet behaviour on first set and on unset. The test should assert the numeric values too, so that a constant changing by accident is caught.